The ODBC data sink's table and column lookups spell out the fully qualified DataRow type even though the rest of the file uses short names. This is part of a wider tidy-up of redundant code across the library. The aim is simpler, more consistent code with the table and column lists returned exactly as they are now.

GetTables and the column lookup each call con.GetSchema, which fills a DataTable before the using block ends. They cast its Rows to System.Data.DataRow. GetTables keeps rows whose TABLE_TYPE is exactly "TABLE" and projects TABLE_NAME. The column lookup drops rows whose TYPE_NAME is "COUNTER" and builds a DataField from COLUMN_NAME. The full namespace qualifier adds nothing, and in this cleanup pass it is the only thing in these methods I want to change. I'm writing the shorter DataRow so the code reads like the surrounding uses of OdbcMetaDataCollectionNames.

The one thing to confirm is that the file imports System.Data. It probably already does or should, but if it doesn't I'll add the using directive rather than keep the qualifier. I also need to check that no other DataRow type is in scope that could make the name ambiguous. The filters, the ordinal comparisons and the projections stay exactly as they are, so behaviour shouldn't change. A test only needs to pin down that views are still left out of the table list and COUNTER columns are still left out of the column list.